The sort submenu in the tree's popup menu is built from a single local variable named `item1`, which is reused for all six sort entries: ascending, descending, new first, old first, modified new first, and modified old first. The name suggests a first item in a numbered series, which this is not, so the block is harder to read and maintain than it needs to be. The variable should get a name that says what it holds. The menu's contents, captions, check states and click handling must stay exactly as they are.

Right now the block that fills the sort submenu creates a `List<ToolStripMenuItem>` called `sortItems`. It then declares one local, `item1`, and reuses it six times. Each time, it assigns a new `ToolStripMenuItem` with a localized caption from `Xml.Messages.Get` and the shared `OnTreeSort` handler. It sets `CheckOnClick` to true, marks the item checked when `SortType` equals the matching `TreeSortType` value, and adds the item to `sortItems`. After that, the code builds a "TreeSort" parent item with an icon from `ResourceLibrary.GetIconAsBitmap`. The behaviour is fine. The trouble is the name: `item1` reads as if an `item2` should follow, and it hides the fact that every assignment is a sort option.

I'm going to rename the variable to `sortItem` throughout this block. That keeps the same reuse pattern and pairs naturally with the `sortItems` list it feeds. I did consider folding the six repetitions into a loop over pairs of message key and `TreeSortType`, or into a small helper that builds one checkable item. Either would cut the repetition. But that is a bigger change than the task asks for, and it would change how the code is laid out. Any later tweak to one entry, such as a different image or handler, would then have to fight the loop. A straight rename is limited to naming and carries no risk of changing the order or the check logic, so I'm keeping to it.

The edge cases are all about not breaking anything. Every use of `item1` inside this block has to be renamed, including the declaration and each `Checked` and `Add` line. If one is missed, the build fails on an undeclared name. I also need to check that no other local called `sortItem` exists in the enclosing method. Otherwise the new declaration would clash or shadow it. I need to look at the surrounding method for that, and also for any later code that might still refer to `item1` after this block. That code would need the new name too. If `item1` is used elsewhere for unrelated menu items, those uses are in a different scope, and I'll confirm they are untouched.

No other file should need to change. The variable is local, so nothing outside the method can see it. The message keys, the `OnTreeSort` handler and the `SortType` comparisons all stay exactly the same.

Since this is a pure rename, the main check is that the project still compiles. A test, or at least a quick manual look at the popup, should confirm that the sort submenu still has its six entries in the same order: ascending, descending, new first, old first, modified new first, modified old first. Exactly the entry matching the current `SortType` should be checked, and clicking any entry should still route through `OnTreeSort`.